The scale-out and image-capture actions no longer line up with the consolidated WVD helper class, so these handlers call helper methods that probably no longer exist, and the project fails to build. Scale-out should create session hosts exactly the way the normal rollout button does. Capture should still pick between a compute-gallery image and a plain image under the same conditions, so both actions keep working after the refactor.

Today the scale-out handler writes the rollout settings to the registry and then fires WVD.RolsavCreateScaleSetAsync, without awaiting it. The capture handler calls CreateImageFromTemplate2Async when a gallery, a gallery image and at least one gallery location are set and UseComputeGallery is true. Otherwise it calls CreateImageFromTemplateAsync. With WVD now referenced as WVDAdmin.WVD, and the scale-set path in the rollout code moved to AddScaleSetFromImage, these calls probably no longer match anything. I won't keep a separate scale-out path. I'll call BuildRolloutButton_Click(sender, e), so scale-out runs the same host pool registration, image-mode and scale-set logic as a normal rollout. The registry write stays first, so the settings persist even if the rollout fails. The comment about the call not being awaited needs a look, depending on how that handler runs.

For capture, the gallery condition stays the same. The gallery branch goes to CreateImageFromTemplateVM. The plain branch goes to CreateAvdCustomImageFromTemplateVm, which takes its arguments in a different order: VM, resource group, image name, tags, then script path. ImageName and ScriptPath are both strings, so swapping them would still compile. A test should pin that the image name and script path reach the right parameters, and that scale-out ends up with the same settings as the rollout button.